The purchase UI browsers no longer build against the shared record-result enum. Each browser was written against its own older set of `RecResults` names (OK, Fail, Cancel, NotFound, ConcurrencyFail and similar), and those names are now gone. The shared enum now offers Initial, Success, Aborted, Cancelled, Changed and Deleted. This browser needs to compile again and behave as before: deleting the focused avatar, repeated insert, and walking through rows with multi-open. The `ChangeLog` reference also needs to resolve without ambiguity. The project cannot ship until every browser compiles against the new names.

This browser tracks every record operation through a `RecResults` value. In the delete handler, `aFocusedResult` starts as Fail. After the timestamp read, it becomes NotFound when the stored timestamp is null, ConcurrencyFail when the timestamp differs, and OK once the DELETE has run. The catch block sets it back to Fail before rethrowing. `InvokeDetailDialog` starts at Fail and reloads the grid for any other result. Multi-insert keeps opening dialogs while the result is OK. Multi-open walks the visible rows until the result is Cancel or the row handle becomes invalid.

Those member names no longer exist in the shared enum. The other browsers already use Initial, Success, Aborted, Cancelled, Changed and Deleted, so this file has to move to that vocabulary. I only rename values. I don't restructure any logic. OK becomes Success and Cancel becomes Cancelled, which keeps both loop conditions meaning what they did. ConcurrencyFail becomes Changed, the same name the sibling browsers use for a timestamp mismatch. Fail has no direct counterpart, so I use Aborted for the initial value, for the catch path, and for the reload check in `InvokeDetailDialog`. Using one name in all three places keeps the rule that only a non-failed dialog reloads the grid. The comment above that check still says Fail and should say Aborted.

The not-found branch needs a decision. The siblings map it to Deleted. Here I set it to Aborted, so for this file it now means the same thing as the exception path. That still needs a look against the result message shown after the transaction. If that message or the reload treats Deleted differently, Aborted will change what the user sees when the row has vanished. The commit still runs on the not-found and changed paths, as the comment says. The rollback-and-rethrow path still runs.

The file also gets an alias that binds `ChangeLog` to `RalbeRio.Data.UI.ChangeLog`. This is probably needed because the name has become ambiguous inside `RalbeRio.Purchase.UI`. A sibling file had to fully qualify `Procurement.DataSpaceName` for a similar reason. An alias at the top of the file is less intrusive than qualifying every call site, and it matches the other browsers. I still need to check the whole project for leftover references to the old enum names, because further files change as well.

A test should cover four things. Deleting a row whose timestamp is unchanged yields Success and removes the Avatar row. A mismatched timestamp yields Changed and deletes nothing. A missing row yields Aborted, and the test should confirm the follow-up message is still acceptable. An exception yields Aborted after the rollback. On the dialog side, multi-insert should stop on the first result that is not Success. Multi-open should stop on Cancelled or when it runs past the last visible row. `InvokeDetailDialog` should reload the grid only when the result is not Aborted.